Tests that build a game read the real machine clock, so the time-of-day medals (morning, night, 4:20 PM) depend on when the suite happens to run. A run at the wrong hour can earn or miss those medals and make unrelated assertions flaky. Every test game should run at a predictable local hour by default. Tests that care about time of day should be able to ask for a specific hour just as easily.

Right now the clock test has its own AtLocalHour helper. It works out a fixed Etc/GMT offset so that DateTime.Now.Hour equals the requested hour. It sets TZ, clears the TimeZoneInfo cache, asserts the hour, runs the body and restores TZ afterwards. Only this test uses it. Every other `new Game()` runs in whatever zone the machine is in, so time-of-day medals can appear or not depending on the wall clock. The fix belongs in Game itself rather than in more copies of the helper. The constructor takes an optional hour, defaulting to noon. Noon should keep the morning, night and 4:20 PM medals out of ordinary tests. The constructor moves the process into the matching zone before Engine.Reset. Game saves the incoming TZ in a field, and Dispose restores it and clears the cache again.

The offset math moves over unchanged: the hour difference is taken mod 24, and anything above 14 is shifted down by 24. The Etc/GMT sign stays inverted, with "+" for offsets of zero or less. The assertion that DateTime.Now.Hour matches also stays, so a zone that fails to apply breaks the test loudly. The clock test then just uses `new Game(6)` and `new Game(21)` in using blocks. The 6 o'clock game should award PlayInMorning and not PlayAtNight. The 21 o'clock game should schedule PlayAtNight rather than award it at once. Test parallelization is already disabled, which matters because TZ is process-wide.